The ConnectionState enumeration is being renamed so that its members follow PascalCase: connected becomes Connected, and offline becomes Disconnected, which says more plainly what the state means. The camera selection code in the video-capturing object still compares against the old lowercase names. That code needs to use the renamed members so the project keeps compiling. Its behaviour must not change, including the selected camera, the offline fallback and the automatic-assignment text.

This code reads m_BasePlatform.ConnectionState in a few places. The SelectedCamera getter checks for the connected state in two cases. In offline configuration, it lets the vendor whose name matches the stored vendor property supply the configuration. When automatic assignment is active, it clears m_SelectedCamera.Camera and returns early. The getter also checks for the offline state: if no stored camera matched and m_Cameras is not empty, it picks the first known camera so the offline view still shows one. The object's string formatting returns IDS_AUTOMATIC_ASSIGNMENT_CHECKBOX_TEXT when AutomaticAssignment is true and the platform is connected.

With the enum renamed, each of these comparisons has to be mapped one to one: connected to Connected, and offline to Disconnected. I'll keep the comparison order and the surrounding conditions exactly as they are. The real risk is not the renaming itself but the meaning of offline. I need to confirm that Disconnected really is the old offline value and not a different state, because the first-camera fallback depends on it. I also want to check whether the enum has other states, such as connecting, that could now fall into a different branch. A plain rename shouldn't change that, but it's worth confirming.

Every other place that uses ConnectionState elsewhere in the project needs the same update. That probably includes the code that sets the state and any serialization that relies on member names. Tests should cover three things. While disconnected with no stored match, the first camera is selected. While connected with automatic assignment on, the camera is null. The formatted text shows the automatic-assignment string only when connected.